In the main menu tree, picking a node with the arrow keys only moves the highlight. Nothing happens until the user clicks the node, so keyboard users cannot switch modes. Choosing a node from the keyboard should act exactly as a click does, once, without the action firing twice. The Exit label should also show a hand cursor so users can see it is clickable.

Today tvwMainMenu only acts in tvwMainMenu_NodeMouseClick. There it calls SetMainMode with the node's Tag and manages DoNotActivateTab. A selection made with the arrow keys raises AfterSelect, and nothing handles that event, so the mode never changes. I'll handle AfterSelect and pass only TreeViewAction.ByKeyboard selections on to the NodeMouseClick handler, using a synthetic TreeNodeMouseClickEventArgs with MouseButtons.None. Doing the whole action in AfterSelect instead would make a mouse click run it twice, because a click raises both events. It would also make the tree's own automatic selection of its first node on focus, which arrives with Unknown as the action, switch modes without the user asking. Filtering on ByKeyboard avoids both. Reusing the click handler keeps a single path for the behaviour. It does mean that handler must not depend on the button or location in the args; it probably uses only e.Node, but that is worth a check. tvwVehQual gets the same treatment elsewhere, so both trees behave alike.

For lblExit I'll set Cursor to Hand in MouseMove, matching how the grids set their cursors. A test should show that arrow-key selection triggers SetMainMode once, that a mouse click still triggers it once, and that focusing the tree alone changes nothing.